Two text helpers give wrong output. `euckrToUTF8` reads code page 949 bytes back as UTF-16, so it returns garbled text instead of readable text. When the byte count is odd, the last byte is left unpaired. The percent-encoder writes bytes below 0x10 with a single hex digit (tab comes out as "%9"), which produces malformed escapes. Both should give correct, readable results.

Right now `euckrToUTF8` encodes the string with code page 949 and then decodes those bytes with `Encoding.Unicode`. That treats each pair of bytes as one UTF-16 unit. The Korean text comes back as unrelated characters, and an odd byte count leaves a dangling last byte. The fix is to decode the bytes with a matching encoding. I keep the code page 949 step. I pass the bytes through `Encoding.Convert` from 949 to UTF-8 and read them back with `Encoding.UTF8`, so the result is the text as 949 represents it. Characters that 949 cannot represent probably still come out as substitutes. I'm leaving that as it is.

In the encoder, the loop over `_notSafeForDisplayInHttpUris.GetBytes(src)` formats each byte with "{0:X}", which has no width. A byte below 0x10 becomes one digit, so tab gives "%9" instead of "%09". Changing the format to "{0:X2}" fixes this. Every byte, letters and digits included, is still escaped. Tests should check that tab gives "%09" and 0xE4 gives "%E4", and that Korean input to `euckrToUTF8` comes back readable, including input that encodes to an odd number of bytes.